The SDK friend panel still identifies itself, and the friend layers it closes on open, through the old module enums: EModuleID.ModuleFriend and EModuleFriendLayer. Other friend and HUD code is moving to the shared XBModuleDefine identifiers. The panel should register under the friend module's main UI id in that scheme. It should still close the gift hint, add, second-confirm and sent-flower layers when it opens. Otherwise lookups and closes keyed on the new ids will miss it.

Right now the panel's id property returns the module and layer pair built from EModuleID.ModuleFriend and EModuleFriendLayer.LayerFriend. When the panel opens, it calls CloseUI four times, for LayerPushGift, LayerPushApply, LayerRemoveFriend and LayerSend. Neighbouring code such as SDKFriendNewItem now finds this UI through XBModuleDefine.DefineFriend.MODULE_ID. If this file keeps the old pair, the ids the manager registers and the ids callers ask for may not match. I'll map each old value to the XBModuleDefine.DefineFriend constant: LayerFriend → UI_MAIN, LayerPushGift → UI_GIFT_HINT, LayerPushApply → UI_ADD, LayerRemoveFriend → UI_SECOND_CONFIRM, LayerSend → UI_SENT_FLOWER. The close-on-open behaviour stays as it is. I'll use the named constants rather than raw integers so this file matches the surrounding migration.

One thing needs a check. SDKFriendNewItem looks up the opened SDKFriendUI with UI_SDK_FRIEND, while this panel would report UI_MAIN. I need to confirm whether both constants refer to this panel, or whether the id here or the lookup there is wrong. That lookup is cast and dereferenced straight away, so a mismatch would throw. A test should open the panel with each of the four other layers already open and check that all of them close. It should also check that GetOpennedUi with the id this panel reports returns the panel.